The wizard-mode checks in this reporting filter code still compare against the old `WizardEditModeEnum` member names `AddMode` and `EditMode`. Other wizards now use `ModeCreate` and `ModeEdit`. This code should use the same names, so the project builds and create/edit behaviour stays the same.

This block checks `WizardMode` in three places. In add mode it sets `strselObjectsqlcls` to the volatile filter placeholder. If `ConditionsListBox` is empty it also sets `enmDisposition` to `rfcDispositionCreateNew`. In edit mode it takes the branch that looks at whether `pstrFilterCriteriaName` is blank. All three compare against `AddMode` and `EditMode`. Other wizards are moving to the single `ModeCreate`/`ModeEdit` pair, for example the permissions wizard, `ViewPermissionsReportsWizard` and `SaveSearch`. So these comparisons probably have to follow, or they will stop compiling.

I'm mapping the names one to one, `AddMode` to `ModeCreate` and `EditMode` to `ModeEdit`, and keeping the branch bodies exactly as they are. Whatever sets `WizardMode` for this form must also pass the new values. I still need to check the callers for that. A test should confirm two things. In create mode with no conditions, the result is the volatile placeholder and the create-new disposition. In edit mode with a blank filter name, the code follows the same path it does now.